Many small accessor and predicate methods in the block definition session server code assign their result to a throwaway local, such as `result`, `result2`, `constraints`, `primitives` or `options`, and then return it on the next line. This doubles the length of trivial methods and hides what each method actually computes. Part of the same area still has meaningless type and field names. The wanted outcome is that these methods read as direct returns of their expressions, with identical behavior, return values and side effects. The code then stays easier to review and maintain as the cleanup continues across the session classes.

Right now a long run of methods in this session class follow one shape: compute a value, store it in a local, return the local on the next line. Examples are `canDeleteObject`, `getCutCopyTypes`, `getDeleteTypes`, `getPasteFormats`, both `checkBlockRelations` overloads, the `findConstraints` overloads, `findExternalConstraints` for both `IRemote` and `IPrimitiveXYZ`, `findPrimitivesRelatedTo(IRemote)` and `getAnnotationOptions`. The locals carry no information, and some have numbered names like `result2` and `result3`. The bool predicates that end with an `integer` flag set to 0 or 1 and then convert it with `integer != 0` follow the same shape. None of these locals is read again, so they are noise.

The need is readability, not a defect. The same cleanup is running through the sibling session code at the same time, where `canRedo`, `findParameter`, `getAllVersions` and the like collapse to direct returns. The nested change items there also get real names, such as `AddParameterItem` and `RemoveBlockDimensionItem` replacing `aca` and `acc`. This file should match that style so the classes read consistently.

I will return each expression directly and keep everything else as it is. I considered going further. The `integer` flag pattern could become a plain boolean assigned in each branch, and the ternary in `checkBlockRelations(int, Sequence, Sequence)` that yields `false` when `getConstraintBalance()` is negative could become an `&&`. Both are real simplifications. But they touch control flow, and the point here is an edit that is obviously behavior-preserving at a glance. So I keep `integer != 0` and the ternary, and I keep the comment explaining the negative-balance case, which still describes the code. The explicit casts stay untouched too, like `(ReferenceFigureUV) orb.narrow(...)`, `(IReferenceFigureUV) figure` and the `IEngineeringSession` cast on `parameterSession`. So do the fixed array sizes in the `new java.lang.Class[3]` and `new java.lang.Class[4]` initializers.

Edge cases are few, but I check them. `findExternalConstraints(IPrimitiveXYZ)` becomes `return null`, which is still a `Sequence`-typed null, so callers see the same thing. Evaluation order is unchanged. In `checkBlockRelations`, `getConstraintBalance()` is still evaluated first, and `getBlockRelationsConsort().checkRelations` runs only when the balance is zero or more. The casts still run before the call, so a wrong runtime type throws in the same place. The methods with early returns inside nested branches, `result2` and `result3`, keep the same branch structure, and only the final statement of each branch changes. None of the dropped locals collides with anything, because each was scoped to its own method or block.

Nothing outside this file needs to change for these edits, because signatures, virtual modifiers and return types all stay the same. The renames of the nested item classes in the sibling partial files are a separate thread. If anything in this file references the old short names, it still needs a look so the build stays whole. I will search the project for remaining uses before I finish.

For tests, I want the existing behavior pinned rather than new behavior. `getCutCopyTypes` should return the three types in order `IBlockPrimitive`, `ITaggedFieldDefinition`, `IBlockInstance`. `getDeleteTypes` should return its four types in order. `getPasteFormats` should return the single sketch format name. `canDeleteObject` should be true only for `IBlockComponent`. `checkBlockRelations` should return false without consulting the relations consort when the constraint balance is negative, and the two-argument overload should match the three-argument one with null help points. `findExternalConstraints` on a primitive should return null.